When several samples are inserted together, they do not reliably come back with their own database IDs. Two samples sharing a client sample number get the same ID, and a sample with no client sample number can make the insert fail. Each returned sample should carry its own stored ID.

After the bulk insert, the loop over `samples` finds each sample's stored row in `list`. It looks first by `ClientSampleNo` and then by `SampleSequence`, and copies that row's `SampleID` across. The match calls `x.ClientSampleNo.Equals(...)`, so a stored row with a null client number throws. Matched rows also stay in `list`, so a second sample with the same client number picks up the first one's ID. I switch to `object.Equals` so that nulls compare safely. I also remove each matched row from `list` so it cannot be claimed twice. That way a duplicate falls through to its own row. The fallback on `SampleSequence` stays as a second choice.

Further down, a method returns `samples` although it builds `sampleSOs`. It should return `sampleSOs`. That method is probably the transactional variant, which still needs a look. A test should insert two samples with the same client number and one without a number. It should assert that the IDs returned match the job's stored IDs. It should also check that the transactional insert returns positive IDs.